The preview panel's large and small centered-text drawing routines leak GDI font handles. Every call creates a new font for each size they try while shrinking text to fit the panel, and none of those fonts are ever released. Over a long timelapse session, repeated redraws can exhaust GDI resources. Each redraw should release every font it creates.

DrawLargeCenteredText and DrawSmallCenteredText each loop downward from a starting size, 48f and 16f. On each pass they decrement fontSize, construct a new Tahoma Font, and measure the text, stopping once textSize.Width no longer exceeds panel.Width. Every font made during the search is dropped without Dispose, and the final one also leaks after it is used for DrawString. These methods run on panel paint, so the leak grows with each repaint.

A using declaration inside the do loop, like the one in the other drawing code, would not work here. The final font has to outlive the loop and be used for positioning and drawing. So I'll start font as null, dispose the previous font at the top of each pass with a null-conditional call, and dispose the last one after the final DrawString. Null-conditional handles the first pass. A try/finally would also cover exceptions thrown while drawing, but it is probably not worth the added nesting. The SolidBrush objects passed to DrawString are also never disposed. That is a similar leak I am leaving alone in this pass. The existing loop has no floor on fontSize, and I'm not changing that either.